The fallback avatar height of 1.76 m is typed out as a bare literal in several places, in body-fit and in the preview. Sizes in the preview are also scaled against that same number. Should the reference height ever change, these copies could drift apart and mis-size fits and markers. It should come from one shared definition.

In BodyFit, AvatarHeight starts at 1.76f, and the measurement path also falls back to 1.76f when avatar.height reads under 0.1f. The preview code repeats 1.76f as its own fallback height. It also divides by 1.76f to scale the notch and the marker sizes. Every one of these literals means the same reference height, so I'll read them all from AnchorResolver.ReferenceHeight. That name is probably already where anchor math keeps the standard body size, but I still need to check that it holds 1.76f so behaviour stays identical. A separate constant inside BodyFit would only make another copy.

The thresholds are not aligned: BodyFit replaces heights below 0.1f, while the preview keeps heights above 0.1f, so exactly 0.1 differs. I'm leaving that alone. Kind strings and the name length get the same treatment elsewhere. A test should assert that the default and fallback heights equal ReferenceHeight.